The UI tests drive the WinForms screens by calling event-handler methods by their method names, such as "btnSave_ecgctobank_Click" or "gvList_CellContentClick". A test therefore still passes when a button or grid is no longer wired to that handler, and it breaks whenever a handler is renamed. Names like "btnremovelistitem_Click_1" also leak into the tests. The tests should act the way a user does: click a control named as it is on the form, or fire a grid cell click or list mouse click on that control. Only the handlers actually attached to it should run.

Today every test reaches into the form through the driver helper. It clicks a button by naming a private method, for example form.Click("btnPrint_Click"). It fires a grid cell click with form.Call("dgpendingperforma_ECGC_Tobankdetail_CellContentClick", pending, args), which invokes that method directly with the grid passed as sender. The control itself takes no part. So a missing or broken subscription in the designer code goes unnoticed, and anything else wired to the same event never runs. The tests check the handler, not the screen.

I want the tests to name controls, not methods. A button click becomes form.Click("btnSave_ecgctobank"). A grid or list event becomes form.Raise("gvList", "CellContentClick", args): the control's name, the event's name and the event arguments. No sender is passed, because the control that raises the event is the sender. The same pattern covers the MouseClick on listsupplierfilter in the market yard tests. I apply it to every call site in this ECGC test class: the bank application save and update, the print, the invalid-amount case, and the three "given view" lists with their Print and Delete cells.

The driver helper needs the matching support, and that lives elsewhere. Click should look up the Button by name and probably use PerformClick. For Raise, I could dig the delegate out of the control's event handler list, but that relies on internal keys that differ per event. The simpler way is to call the control's protected On<Event> method, such as OnCellContentClick or OnMouseClick, through reflection. The control then dispatches to whatever is subscribed, the same way a real interaction would. I still need to check how the helper resolves a control name and what it should report when the control or the On method is missing.

There is one behavioural edge. PerformClick probably does nothing when the button cannot be selected, for example when it is hidden or disabled. These tests already assert that btnSave_ecgctobank and btnupdate_ecgctobank are Visible before clicking, so they should still work. For other screens a silent no-op would hide a failure, so the helper should probably fail loudly instead. Firing the real event may also run extra handlers that the old direct call skipped. That can add messages, which is probably why the market yard export test moves from Assert.Contains to checking the last message. In this class the message assertions already tolerate that: Assert.Empty after update and print, Contains for the delete prompt, and DoesNotContain for anything other than "You want to delete this record?".

The same switch has to be made in the other test classes that use the driver, including the sample invoice, market yard and quotation tests. Otherwise the old method-name strings will no longer resolve. The oddly suffixed handler "btnremovelistitem_Click_1" simply becomes "btnremovelistitem".

The assertions themselves stay as they are. That is the point: the same outcomes should follow when events go through the controls. Saving moves the invoice from the pending grid to dg_pending_for_ecgc_bank_butapplied. Update writes "175000". The invalid amount "two lakh" produces "Enter Valid Amount Rs.!" and leaves the row pending. Print shows the ECGCbanknew report, and Delete removes the row. If any of these fail after the switch, it points to a handler that is not really wired to its control, and that is exactly what the tests should now catch.